The helpers that build a tile from two stacked prefabs are hard to read. Every variant calls the two tiles `item1` and `item2`, so a reader has to trace which is the lower piece and which is the upper piece. In `Create2Prefabs` this sits right next to a separate `item` that is passed into the upper tile's creation. The door-floor branch also keeps a temporary variable for no reason. I want the local names to say what each tile is, so the stacking code reads plainly. Map generation must behave exactly as it does now.

Each helper (`Create2Prefabs`, `Create2Prefabs2` and the `Create2PrefabsSameLevel` overloads) follows the same pattern. It asks `GameScreen.CreateTile` for a tile using the `lower` name, then a second tile using the `upper` name. It calls `SetLower` on the second tile with the first tile's `go`, and returns the second tile. The only differences are the colour and height arguments, plus the `item` that `Create2Prefabs` passes to its upper tile. The locals are `item1` and `item2` throughout, so which is the base and which is the returned top piece can only be read from the `SetLower` call and the `name = lower` / `name = upper` assignments just above.

The naming is at its worst in `Create2Prefabs`. There, the upper tile's `CreateTile` call passes `item` as its fifth argument. That name is not declared in the lines I'm changing, so it probably comes from a field or parameter I still need to look at. With `item`, `item1` and `item2` all in play, it is easy to misread which object feeds which call. The door branch, where the tile height comes from `GetTileValue`, makes it worse: it declares its own local `item` only to return it straight away.

I'll rename `item1` to `lowerTile` and `item2` to `upperTile` in all four bodies, and return the door branch's `Create2Prefabs` result directly. I considered going further. I could merge the near-identical helpers into one parameterised method, or drop the unused `tileValue` locals and the reassigned `name` variable. That would change more surface than the problem needs and mix a structural change into a naming one. A pure rename is easy to check by eye, and it leaves each helper's argument order and constants untouched (for example 0.55f and 0.23f in `Create2Prefabs2`, and `Color.cyan` for its lower tile).

The main risk is a rename that accidentally touches the free-standing `item` in `Create2Prefabs`. That argument has to stay exactly as it is, because it is a different variable from the two tiles. I also need `SetLower` to still receive the lower tile's `go` and each helper to still return the upper tile. Swapping them would silently invert the stacking. Inlining the door branch's return is safe because the local was read only once, immediately after assignment.

Nothing outside these methods should need to change. The renamed variables are locals and the method signatures stay the same, so callers are unaffected. I'll still search the file for any other `item1`/`item2` uses in similar helpers so the naming ends up consistent. Any left out of this change can be handled the same way later.

Since behaviour must not change, a test should create a two-prefab tile through each helper and check the result. The returned tile should come from the `upper` prefab name, and its lower reference should point at the `go` of the tile built from the `lower` name. The heights and colours should match what each overload passes today. For the door case, the returned tile should match the `"floor" + floorHeight` / `"NewDoor3"` pairing.